Peers in a multiplayer simulation game cannot yet receive one another's per-frame game messages. Nothing tells the receiver how to build a blank message to read the incoming data into. Nothing records which sender's frame the message delivers, so the session cannot tell when every peer's input for a frame has arrived. Without this, frames cannot advance in lockstep across peers.

SessionGameMessageSim has a constructor that serializes its contents into Data and overrides UniqueType to return SimMessageTypes.SessionGameMessageSim. It has no static factory that the message registry can call to get a blank instance for Read to fill. It also does not override InputFrame, so the session probably does not know which frame of the sender's input the message delivers. The host controller now waits for every peer's input on a frame before it simulates that frame, so both pieces are needed.

I'll add ConstructMessage(BinaryStreamReader) that returns a new empty message and ignores the reader, because Read fills in the fields. I'll override InputFrame to return AbsoluteFrame. Frame 0 means no frame and peers reject it, and SimHead now starts at 1, so a genuine message never reports 0. Both members keep the NoInlining attribute like the rest of the class. Tests should check two things. A message built through ConstructMessage and then Read should round-trip. InputFrame should equal the frame that was sent.